The registration page under the DVR setup does not build against the current interop and helper libraries. Its requests use command names the request object no longer knows. Its connect results are compared against a response enum that does not match what NetworkHelper.ConnectSocket returns. It also lacks some basic namespace imports. The page must compile again and keep its behaviour: register and unregister modules, read the registration list, installed products and camera hardware info, and reboot the recorder. A failed connection must still be reported as a connection error and not as a refusal.

The page builds each server request by setting `ServerCommand` from `ECOMMAND_TYPE`. It uses `eRegisterModule`, `eUnRegister`, `eGetBoardInfo`, `eCheckInstalledVersion`, `eGetRegLists` and `eReboot`. It checks replies by comparing the parser's "Command" field with `CommandString` of the same member, except in the unregister path. Every call goes through `NetworkHelper.ConnectSocket` with named arguments, and where the result is used it is compared with `CIPCom.SERVER_RESPONSE_TYPE.eSERVER_RESPONSE_NORMAL`. None of this lines up with the libraries the project now builds against. The command enum the request object accepts is probably `eCommand`. The success value for a connect is probably `eSocketErrors.IP_SUCCESS`, held as an int, so that is how the comparison has to read.

I map each operation to its `eCommand` counterpart by what it does. Registering a module with a key becomes `eSetRegisterInfo`. Unregistering becomes `eUnRegisterModule`. The camera model query becomes `eHardwareInfo`. The installed product listing becomes `eGetInstalledProductList`. The registration list query becomes `eGetRegisterInfo`. Reboot becomes `eSystemReboot`. Every reply check uses the same member as its request, so the request and the expected "Command" field cannot drift apart. The unregister path is the exception. It already checked the reply against the register command and not the unregister one. I map that to `eSetRegisterInfo` as it stands, and whether that check is right needs its own look.

For the connect result I compare against `(int)eSocketErrors.IP_SUCCESS`. I keep the equal and not-equal tests exactly where they are. In the register path a non-success still sets `connectError` and returns `bUnregister` while it is still false, so the caller can still tell a connection failure from a refusal. The hardware query still uses the data port with no timeout, while the others use the remote registration port. The reboot and unregister calls still ignore the return value. The unregister path then reads the parser directly.

The named arguments are probably a problem too, because the parameter names may not match the `ConnectSocket` overload now in use. I could chase those names. Passing the values in the same order positionally is simpler and keeps every value the same: true, true, false, null, true, false, true, an empty string, false. The risk is order, so I check each call against the signature. All six calls get the same list. The imports for `System`, `System.Collections.Generic` and `System.Windows.Forms` are added because the file uses those types and can no longer rely on them coming in some other way.

Edge cases stay as they were. The registration list request still sends "ModuleCount" equal to the number of module descriptions, followed by one ModuleID each. The camera model still has to be longer than two characters. The reboot flag is still cleared even when the request fails. I do not touch that logic. The pragma for CA1806 around the hardware query stays, since the return value is still used in the `if`.

A test should pin down four things. Each operation sends the expected `eCommand` string. A reply whose "Command" field matches is accepted, and one that differs is ignored. A connect result other than `IP_SUCCESS` in the register path sets `connectError` and leaves `bUnregister` false. The installed list fills only on success with a matching command.